The coin dialog's "每日限领15次剩余…次" label always shows a limit of 15 and works out the remainder from 15. The click check, however, uses the server-configured daily video limit. When the server changes that limit, players see a wrong limit and a wrong remaining count. The label should show the server's limit and the remainder against it.

When the dialog sets up, it works out leftC as 15 minus CurrentUser.today_coin_double_count and writes a label with the literal 15 in the text. The click handler is different: it lets the video play only while today_coin_double_count is below ModuleBootstrap.Config.limit.coin_video_count, and an existing comment already notes that the two do not match. So the panel can say 11 left while the real cap gives a different answer. Both the label and the gate should read from one source. I'll read coin_video_count into a local limit, take leftC from it, and build the text from it, so the number shown and the remainder both follow the config. After that the click-handler comment no longer needs to explain the mismatch, so I'll shorten it.

Edge cases: if the count ever goes above the configured limit, leftC becomes negative and is shown as is, just as with the fixed value today. I don't clamp it here. It is worth checking whether Config is always loaded before this panel opens. A test should check that a limit of 15 with 4 used shows 15 and 11, and that some other configured limit changes both numbers.